The tests that send the 730 expense file use a three-line CSV of about 157 bytes. A file that small never reaches the path where the client sends the attachment as a separate MTOM part (xop:Include), so that path has no test coverage. The test file should be large enough to go through it, and every assertion that depends on the record counts should still hold.

Invia730 writes spese.csv with three records. Two of them are valid and one carries the bad fiscal code ERRATO. Several tests then check counts taken from that file. The esiti test expects nInviati=3, nAccolti=2, nErrori=1 and DimensioneFileAllegato=157. The receipt PDF is expected to contain "inviati 3, accolti 2, errori 1". The CSV inside FileCsv.zip is expected to end a row with ";3;2;1". From 768 bytes up, the client moves the file into its own MTOM part, so the current fixture never exercises that case. I will append twenty valid rows (B100 to B119) built with Enumerable.Range. The builder needs System.Linq. I keep ERRATO so there is still exactly one error.

Reusing the valid fiscal code keeps the new rows accepted. The file grows to 1297 bytes, well past the threshold. Totals become 23 sent, 22 accepted and 1 error, so the PDF text and the zip row need updating alongside the service 21 output. A separate large-file test would leave the other flows running on the small file, and I want the receipt and extraction flows to see the MTOM path as well. The tests should pin the exact size so that a drop back below the threshold shows up.